The custom-drawn border and caption of the meta tags group box come out wrong whenever only part of the box is repainted. This happens, for example, when another window moves over it. Stray partial borders and misplaced captions appear. The box should always draw its full outline and its title in the same place, however it gets invalidated.

The paint handler for groupMetaTags works out both the border rectangle and the caption rectangle from e.ClipRectangle. That is only the area Windows asks us to repaint, not the control's bounds. On a partial invalidation the clip rectangle is a small strip somewhere inside the box. The code then pushes the border down by half the caption height and draws a full rectangle around that strip. The caption rectangle is anchored at the strip's X plus fudge_Width, so the caption lands in the wrong place too. The fix is to derive both rectangles from groupMetaTags.ClientRectangle. GDI still clips the output to the invalid region, so drawing the whole outline is correct and costs little.

The rest of the maths stays as it is: the half-height offset, the +1 on the height, the fudge_Width shift and the width and height taken from the measured text. The colour choice from cbEditMeta.Enabled is also untouched. Any other group box painted the same way probably has the same fault and needs a look. This is hard to unit test. The main check is manual: drag a window across the box and confirm that no partial borders remain.